The SQL Server connection string reader carries properties for the catalog, the user ID and integrated security that nothing appears to rely on, alongside the one value callers actually read, the data source. The class should offer only what is used, so that there is less to maintain and less that can break.

Today SqlConnectionStringBuilder derives from DbConnectionStringBuilder and offers DataSource, InitialCatalog, UserID and IntegratedSecurity. Each is read through Get with a list of synonyms. IntegratedSecurity also lowercases the result and checks it against "true", "yes" and "sspi", which is the only reason System.Linq is imported. I believe only DataSource is read anywhere, but I still need to search the project to confirm that nobody uses the other three. IntegratedSecurity worries me in particular: if Get returns null for a missing key, calling ToLowerInvariant on it would probably throw. I have not checked what Get returns.

I am removing these members rather than fixing them, because keeping code nobody calls means keeping a parsing rule nobody tests. The same cleanup takes out other unused members nearby, such as a parameter's Direction and a table's IsSystemVersioned. With IntegratedSecurity gone, the Linq import can go too, and the summary should say the class reads a connection string by its parts. The project has to build with no remaining references. A test should check that DataSource still resolves from "Data Source", "Server", "Address" and "Addr".